Screens whose root is a plain MetroWindow rather than an HWindow have no TransactionId, so the screen loader cannot hand every screen its transaction the same way. Several screens also need one shared create/alter shortcut (Alt+C, Alt+A) for their lookup boxes. Every screen should accept a transaction id alike, and the shortcut should have a single home.

HWindow already registers TransactionIdProperty and ServerIdProperty as dependency properties and exposes them on itself. A screen built directly on MetroWindow has no such property, so WindowLoader would need a type check or a separate path for it. I could make every screen derive from HWindow, but that changes many XAML roots. I could register a separate attached property, but that means a second key for the same value. Instead I add an extension property on Window. It reads and writes the existing HWindow.TransactionIdProperty through GetValue and SetValue, which work on any DependencyObject. For an HWindow, the instance member wins over the extension, and both use the same backing property, so the value stays consistent. This needs a language version that supports extension blocks, and the project setting still needs a look.

I also put one static RoutedCommand on HWindow for the lookup-box shortcut, so screens bind the same instance. The key gestures stay in the screens that bind it. The hvFunc alias appears unused here, and I am dropping it. A test should set TransactionId on a plain MetroWindow and read back the same value via HWindow.TransactionIdProperty, and it should check that an HWindow gives the same value through both routes.